Clicking the Facebook post button when no radio station is selected still walks the user through the Facebook login and then tries to open a post form with nothing to share. Nothing should happen in that case, and this should be covered by a test.

Right now PostFBButton_Click builds a FacebookLoginDialog from AppId and extendedPermissions, shows it modally, and passes the result to DisplayAppropriateMessage without checking ActiveStation first. With no station chosen, the user is asked to log in and is then probably shown a post form (Form4) that has no station to describe. The simplest fix is to return at the very top of the handler when ActiveStation is null. That is better than checking later in DisplayAppropriateMessage or in the post form, because it also skips the login prompt, which is pointless without a station.

The test should start the form with no station selected and call PostFBButton_Click through reflection, then assert that no Form4 is open. In case the guard fails and the modal login dialog appears, a timer clicks that dialog's accept button so the test fails instead of hanging. Any leftover post forms are disposed in cleanup.